The `show` method in `BelleTia` fills the dashboard's three message labels through one reused temporary string that is overwritten between assignments. This makes a simple routine harder to read than it should be. Each label should get its text in one direct statement, with behaviour unchanged.

Right now `show(Dashboard.UPDATER_STATUS ret)` declares a local `strLabel`. It assigns the result of `getMainMessage(ret)` to it and copies that into `m_dashboard.mainMessage.Text`. It then does the same for `getBoldMessage` into `boldMessage` and `getContinueMessage` into `continueMessage`. The temporary adds nothing: it is never inspected, and it is overwritten before the next label. Because one variable is shared, a reader has to track which value it holds at each point, and a reordering mistake could put the wrong text on a label.

I'll assign each getter's result straight to its label's `Text` and drop the local. Evaluation order stays main, bold, continue, and each getter is still called exactly once with `ret`. That matters in case any of them has side effects, which is probably not the case but worth keeping intact. The visibility settings after the assignments stay as they are, and nothing outside this method needs to change. A test only needs to confirm that, for each status value, the three labels show the same text as before.